The daily reward, the free diamond day and the leaderboard day counts all roll over at local noon instead of midnight. Anyone who claims the daily reward in the morning sees the next reward offered again that same afternoon. Day boundaries should fall at local midnight, so a reward claimed in the morning cannot be claimed again until the next calendar day.

Each of these places computes a day number by subtracting a fixed local date ("2015-1-1" or m_startDate) from DateTime.Now and passing TotalDays to Convert.ToInt32. That call rounds to the nearest integer rather than truncating, so any time after 12:00 counts as the following day. The daily reward check compares that rounded "today" with GetDailyRewardLastDay, and a morning claim followed by an afternoon launch gives a delta of one, which offers day 3 again. The fix is (int)Math.Floor(TotalDays) everywhere: in UpdateDailyRewardDate, the daily check, UpdateFreeDimandDay, and the three leaderboard spots. I prefer Floor to a bare cast because it states the intent, although for the non-negative spans that matter here the two give the same result. The comments that describe rounding also need updating.

The test has to run with the clock in the afternoon, whatever time the machine has. I set TZ to an Etc/GMT zone that places local time at 13:00. The sign is inverted in those names, so an offset that is positive east of UTC uses "-". I call TimeZoneInfo.ClearCachedData and assert that the hour is at least 12, then restore TZ in a finally block. Inside, I store today's whole-day index as a morning claim, save, start a new session, and assert that buttonImage_day3 does not appear.